The internal type behind every drawing shape's options record is called GotoOrigin, a name that says nothing about what it is. It carries the shape name, anchor, alt text and picture options, yet reads like a navigation helper. This makes image, comment, header/footer picture and text box code hard to follow and easy to misuse. Give the type a name that says it is a shape options record, and update every use across the adapter. Behaviour must stay exactly the same: same lookups, same exceptions, same results for images read by index or by path.

Right now the picture code in this file uses GotoOrigin everywhere it deals with a shape. TestVersion123 gets it from a node through GetListRoot<GotoOrigin>() when working by path. SetMethodProps takes one. GetQueryObject returns one, and the header/footer loops get them from RefType.CharsUsed.ChunkedSend(num) and match on the shape name. WithGeolocator, PostJson and SetPrelight all take or return the same type. What the code does with it shows what it really is. It reads and writes shape options such as TShapeOption.pib and wzDescription, it hands back a TShapeOptionList, it gives anchors through VerifyMatchIs, and it holds the shape name. It is the shape's options record. The name GotoOrigin hides this, and anyone reading these methods has to work it out from how the type is used.

I'll rename the type to TShapeOptionsRecord. That fits the T-prefixed names nearby, like TShapeOptionList, TClientAnchor and TSheet. I could add an alias, or wrap the old type in a new one, but either would leave two names for one thing. A clean rename is better. Once the old name is gone, every use I miss will stop the build, so I can't leave one by mistake.

This rename has to touch more than plain declarations. It also covers generic type arguments like GetListRoot<GotoOrigin>() and List<GotoOrigin>, and method signatures like SetMethodProps, GetQueryObject, WithGeolocator, PostJson and SetPrelight. Other files need the same work. The anchor helpers Switches, PerformLeft and WithHeaders change, and so does the adjust-value check that calls the static TupleSelect. The comment and image export code changes too, where AssertUnmap, WithGeolocator and the private writer methods use the type. So does the object creation code, through the static factories IsOSSuspended and EatKeyword, and AddMessageImpl. Some files I haven't opened may also use the type. The compiler will point them out. I still need to search for the old name written as a string, for example in reflection, serialization keys or debug output, because the compiler won't catch those.

I'm keeping local names like gotoOrigin and gotoOrigin2 for now. Renaming them too would make the change much bigger without changing behaviour. I'd rather keep this step a pure type rename and tidy the locals later. The control flow stays the same. A failed path lookup in TestVersion123 still returns and leaves the sheet as it was. GetQueryObject still throws ErrObjectNotFound for a path and ErrInternal for an index. The header/footer searches still go backwards from the last entry and stop at the first name that matches, ignoring case. SetPrelight still loads the shared placeholder bitmap.

There is one more thing to watch for. GetListRoot<T>() probably finds the first child of type T. I'm only changing the name, not the class or its place in the hierarchy, so the lookup should give the same results. If the type sits in a type switch or a lookup table somewhere, those entries need the new name as well.

For testing, the build passing is the main check. After that, the existing image and shape tests should pass with no changes. The cases worth pinning down are these. Reading image properties by index and by path should return the same anchor, name and alt text as before. Setting an image by a path that does not exist should leave the workbook unchanged and throw nothing. Asking for properties on a missing path should still throw ErrObjectNotFound. Header/footer image lookup by name should still find the last match. Clearing an image should still put the placeholder in its place.